In the ads bridge class, the three banner entry points (WaitForBannerScene, WaitForBannerReady and ShowBanner) each start with the same boilerplate. They declare a temporary Scene variable, assign it from SceneManager.GetActiveScene() on a separate line, and use it exactly once in the guard condition. This clutters the code and makes the three identical guards harder to scan and compare. The guard should read as one compact condition, in line with the tidy-up happening elsewhere in the project. Which cases show the banner and which skip it must stay exactly as they are.

Each of the three banner methods runs the same guard before calling IronSource.Agent.displayBanner(). It returns early if AdsManager reports that remove-ads was bought. It also returns early if the active scene's buildIndex equals SceneIndex.Battle while Time.timeScale is above 0.5f, or if DailyRewardManager says the daily reward popup is open. The active scene is fetched into a local `activeScene` that is declared on one line, assigned on the next and read only once.

The fix is to read GetActiveScene().buildIndex directly inside the condition and drop the local. Because the call sits inside the parenthesised battle clause, it now runs inside the short-circuit order. It is evaluated only after IsBoughtRemoveAds() returns false, where before the scene was fetched unconditionally at the top of the method. GetActiveScene has no meaningful side effects, so skipping the call when remove-ads is owned changes nothing observable. The battle check still pairs the scene index with the timeScale test, and the daily-reward check still comes last.

I could pull the whole guard into a shared private helper, since all three methods repeat it word for word. That would be a real restructuring, though, and the rest of this pass only removes redundant locals, casts and explicit delegate wrappers and swaps one string literal for GroupIdValue. So I keep each method's guard inline and simply collapse the local. A helper can come later on its own. I leave the rest of each method after displayBanner() untouched.

Nothing else in the project needs to change for this, since the method signatures stay the same. A test, or a manual check, should confirm the following for all three methods. The banner still shows outside battle. It is suppressed in the Battle scene when timeScale is above 0.5f. It still shows in battle when the game is paused with timeScale at or below 0.5f. It is suppressed whenever remove-ads is owned or the daily reward popup is open.